In the chord game, a player can pass a chord without covering all six strings by stacking two correct markers on one string. Victory counts every correct marker, so duplicates on a string pile up. A pass should need six correct markers on distinct strings.

CheckVictoryCondition resets corrects and incorrects. It then loops over fingerArts and increments corrects whenever GradePlacedFinger(fingerArt, false) returns true. It passes once corrects reaches six. The comment says "one per string", but the loop never checks which string a marker sits on. Two correct markers on the same string therefore both count, and a string can be left uncovered. The fix is to remember which string objects have already given a correct marker, using each marker's placedOnStringObject. A marker counts as correct only if it grades true and its string is not yet in that list. A duplicate drops to the else branch and counts as incorrect.

A short list is enough for at most six strings. I keep the `>= 6` threshold. Extra wrong markers still don't block the pass, and the comment needs updating to say so. A test should cover three cases: two correct markers on one string plus four other strings must fail, six distinct correct strings must pass, and a duplicate must raise incorrects.